This form still calls the old form-setup helper and subscribes to the grid's list-change event through an old, control-specific delegate type. The shared base helpers and grid control have been renamed and unified, so the form no longer builds. It should compile against the renamed APIs and behave exactly as before.

The constructor calls this.SetrrInitialize(pESetrr, pCurrentUsers) right after InitializeComponent. Later, before the fetch binds the list, it wires dgvMojoudiAdvanceBRiz.OnListChanged through UserControls.dgvFennotro8ListChangedEventHandler. Both names come from shared code that is being reworked. The initialization helper is now called SetHeader and takes the same two arguments. The grid's OnListChanged event is now typed with a common ListChanged delegate instead of the per-control handler type. I am adopting those names and not adding local shims or aliases, because a shim would keep the old names alive and hide the rename.

I should check that dgvMojoudiAdvanceBRiz_OnListChanged still matches the ListChanged delegate's signature. I also need to confirm SetHeader does the same work the old helper did. The ordering comment still applies, so I keep the subscription before the fetch. Other forms that use these helpers probably need the same update. A useful check is that the form opens, shows its header state, and still receives list-change notifications from the first binding onward.